Buying a hero by dropping it on the sell point is broken. With only 2 gold the purchase is allowed, but the full 3 gold is taken, so gold goes to -1. The sell-point drop should cost the discounted price and never leave gold negative.

Heroes cost 3 gold, held in `num`. When `targetCell == sellPointRef`, `num2` is set, probably to 1, and the affordability check uses the price lowered by that credit. That is why 2 gold passes. `ChangeGold(-num, true)` then deducts the full 3 anyway. The check and the deduction disagree, and the deduction is the wrong one.

I could instead make the check demand the full `num`. That would throw away the credit the sell point is meant to give. The right fix is to deduct `num - num2`, so the amount taken matches the amount checked. For a normal drop `num2` stays 0, so the cost there is still 3. I'll also rewrite the comment to describe the intended behaviour rather than the bug.

A test should show three things. With 2 gold, a sell-point drop succeeds and leaves exactly 0. With 3 gold, a normal drop leaves 0. With 2 gold, a normal drop is still refused.